The generated serializer for the message that carries a StageStatusType in field 9 still names the old status members: STAGE_STATUS_LOSE and the bronze, silver and gold win states. The enum now appears to define NONE, NEW, PROGRESS and CLEAR members instead. As a result, the write and read switches for field 9 no longer line up with the type they handle. This should be fixed so that every current stage status can be written and read back as itself. Without that, stage state sent between client and server cannot be trusted.

Right now the writer for field 9 writes a Variant field header, then switches on the enum value. It has one case for each of STAGE_STATUS_LOSE, STAGE_STATUS_WIN_BRONZE, STAGE_STATUS_WIN_SILVER and STAGE_STATUS_WIN_GOLD. Each case writes the member's integer value with WriteInt32, and anything else goes to ThrowEnumException. The reader does the reverse. It switches on the raw integer tmp, compares it with the (int) cast of the same four members, and sets enumTemp. The default case calls ThrowEnumException, followed by an assignment that only exists so enumTemp is definitely assigned.

The problem is that these member names describe win and lose medal states. The rest of the model now treats StageStatusType as a progress state. Other serializers in the same NorveLor partial class refer to STAGE_STATUS_TYPE_NONE, STAGE_STATUS_TYPE_NEW, STAGE_STATUS_TYPE_PROGRESS and STAGE_STATUS_TYPE_CLEAR. They also carry their own stale names, such as COMMENT_CHANGE and NOT_CLEARED, which are being replaced at the same time. So the enum definition is probably now those four TYPE_ members. If so, this file either fails to compile against it, or it maps the wrong members if any old names still linger. In both cases the four cases in each switch need to name the current members.

I will keep the shape of both switches exactly as it is and only change the members they name. Each switch keeps four explicit cases and the default that throws. I considered collapsing the writer to a single WriteInt32 of the cast value, and the reader to a plain cast. That would remove the need to name members at all. But it would also drop the rejection of unknown values that the default branch gives today, and the reader's comment makes clear that rejection is intended. Keeping one explicit case per member also matches the style of the sibling serializers.

Since both switches cast the enum members to int, the wire numbers come from the enum definition, not from this file. Another reader in the class maps 0, 1, 2 and 3 to NONE, NEW, PROGRESS and CLEAR in that order. I should confirm the enum agrees with that, so that the switches here and there decode the same number to the same member. A value outside the four still reaches ThrowEnumException on both paths, and that behaviour stays as it is.

The change has to land together with the other NorveLor serializers that reference StageStatusType. A single stale name anywhere breaks the build. Those files also move their header calls from WireType.Varint to WireType.Variant; the header here already uses Variant. After this, I should search the project for any remaining use of the old member names, such as LOSE, WIN_BRONZE, NOT_CLEARED or COMMENT_CHANGE, outside the generated code as well. Game logic that branched on win medals probably needs its own rework, and that is not something a rename can fix.

A test should round-trip each of the four current members through field 9 and assert that the same member comes back. It should also check that each member is written as its enum's integer value, so the wire format stays stable. Finally, it should feed the reader an integer that matches no member and confirm that ThrowEnumException is raised rather than a value being silently accepted.